The federal tab's W-2 and W-3 buttons have no tests. The other federal forms are already checked end to end, from pressing the button through what the form shows and what it prints. The W-3 and W-2 are what the IRS and each employee actually receive, so a wrong total, a miscounted statement or a statement from the wrong year goes out unnoticed. I want tests that pin down both behaviours from the saved W-2 records. The W-3 must total the chosen year's W-2s for one kind of employee only. The W-2 printout must produce each employee's statement with the right figures.

The test class already drives the federal tab through `co`. It picks a period with `ChoosePeriod`, presses a button with `FederalButton(n)`, and captures the form that opens and its printed text with `TaxFormCompany.PrintedText`, `Shown` and `Click`. The W-3 button (`FederalButton(11)`) and the W-2 button (`FederalButton(9)`) are simply not exercised. There is no failing behaviour to fix. The need is coverage of two forms whose output leaves the company.

Both forms read saved `PR_W2Information` rows rather than payroll checks. So the cheapest and most faithful setup is to insert those rows directly, the way W-2 processing saves them, with a small `AddW2` helper. It fills boxes 1 to 6 and derives the social security and Medicare tax at 0.062 and 0.0145 of the wages. It also fills an optional box 12 code with its amount and the first state line (`Field15_1` "CA", `Field16_1`, `Field17_1`). I could instead run real checks and W-2 processing first. That would make these tests depend on a much longer chain and blur what they verify. The empty `Field14b` codes and `CreateDate` are set too, because the form code probably reads them and could otherwise trip on nulls. That still needs a look.

For the W-3, the edge cases matter most. Chen gets a 2023 statement as well as a 2024 one, and Ortiz is created as `PR_EmployeeType._943`. Neither should be counted when the period is 2024 and the screen is reached from the 941 side. The expected count is therefore "2". The totals are 36000 + 12000 = 48000 for wages, 4800 withheld, and 2976 and 696 for social security and Medicare tax. The box 12a amount is 500, only Chen's code D row. The state is "CA", with 48000 state wages and 1080 + 360 = 1440 state tax.

I don't know the W-3's control names semantically, so I read them in order. `TextBox2` holds the count, `TextBox14`–`TextBox19` hold boxes 1–6, `TextBox24` is 12a, and `TextBox26`, `TextBox29` and `TextBox30` are the state, its wages and its tax. I then print and cancel through `ActPrint` and `ActCancel` inside a `BeginInvoke`, so the modal form is already up. The printed text should contain "48000.00" and "1440.00".

For the W-2, the form is `PR_W2Report`. Its `Label2` should read "Total Record(s): 2", and copy B must be chosen by checking item 2 of `CheckedListBox1` before printing. The printed statements format currency with dollar signs and thousands separators. I assert on the pairs as they line up in the text: wages with withholding, and social security wages with tax. For Rivera that means "$36,000.00   $2,232.00", since 36000 × 0.062 = 2232. The state line reads "CA" followed by wages and state tax. I also check that both names appear and that Chen's wage and withholding pair "$12,000.00   $1,200.00" appears.

The exact spacing inside those strings is the riskiest part of the assertions. I would confirm it against the report layout and adjust if the columns differ. Nothing else in the project has to change unless `co.AddEmployee` lacks an employee-type parameter. The Ortiz line relies on that overload, so I need to check it exists.